Oracle instance users have the wrong field types today. Account status and the creation and last-logon dates are typed as nullable integers, but they are really a text status and timestamps. So the imported values can't be stored or shown correctly. They should carry a text status and real nullable dates.

Today the XPO persistent class keyed on InstanceUserID declares AccountStatusNullable, CreationDateNullable and LastLogonDateNullable as int?. Oracle reports account status as a label and the two dates as timestamps, so integer columns can't hold what an audit import actually supplies. I'm changing AccountStatusNullable to string and the two date fields to DateTime?, which needs a using System. I'm keeping them nullable because users may never have logged on or may lack a creation date. I'm not mapping status to an enum code, because the raw label is what users see and what the spreadsheet holds.

The web view model mirrors these fields with AccountStatus, CreationDate and LastLogonDate, so it must change in step. The mapping between the two classes, any grid or editor bindings, and the database schema or upgrade for the changed column types still need a look. A test should import Oracle users from a CSV upload against a licensable instance and assert that status text and dates round-trip. Blank values should come back as null.